When nine cards are laid out, they sit in rows of five, but the fifth column lands past the right edge of the layout. The x positions run off screen. Every row should be spread evenly across the same width as the other layouts, so all nine cards stay visible.

The layout picks `columnCount` as the count itself when there are three or fewer cards, and 4 otherwise. `rowLength` is 5 only for nine cards. The column index comes from `i % rowLength`, but x divides that column by `columnCount - 1`. For nine cards the fifth column has index 4, which gives 4/3 of the width. With the ±350 case from the comment, that puts x at -350 + 4/3·700, past the right edge. The mismatch is that the column index wraps at `rowLength`, while the spacing assumes `columnCount`.

The fix is to divide by `rowLength - 1`. Each row then spans exactly `width`, and for nine cards the five columns share the same span as four. I'm not changing `columnCount` to 5, because that would change the half width, since it shrinks per missing column. In every case except nine, `rowLength` equals `columnCount`, so those layouts stay the same. The single-card case returns before this code, so a denominator of zero can't happen here.

I also need to update the comment about overshooting. A test should check that for nine cards the x values of the five columns run from -halfWidth to +halfWidth. It should also check that four- and eight-card layouts keep their current positions.